The AI scripts cast the result of Spawner.Spawn to GameObject at every call site, which is noisy and repetitive. Now that spawning hands back a GameObject, these casts should go, so that bullet and hit-effect spawning in the AI classes reads cleanly and consistently.

In AIBanana the attack code spawns two bullets, one at weaponSlotL and one at weaponSlotR. Each result from Spawner.Spawn is cast with (GameObject) before GetComponent<SimpleBullet>() is called and Initial runs with force, damage, 3.3f and bulletSpeed. The same cast shows up in AIAnanas, AIBroccoli, and the gun and melee hit-effect paths of AITemplate. Assigning Spawner.Spawn straight to a GameObject variable only compiles if Spawn returns GameObject. I still need to confirm that Spawner's signature is, or will be, typed that way. If Spawn still returns Object, dropping the cast breaks the build.

So the work is to remove the explicit cast at each call site and leave the rest unchanged: the same prefab, position and rotation, and the same Initial arguments. Removing it from only some files would leave the code inconsistent, so I want every Spawn call site covered, including any outside these AI classes, which I still need to find. There's no runtime behaviour to test. A clean compile, plus a quick play check that both banana bullets and the hit effects still appear, is the real check.